When a new session is added late in the evening, its default end time is 50 minutes after the start. That can fall on the next day, but a session has to end on the day it starts. Near midnight the default end should stay on the start's day and be capped at 23:59, so new sessions don't begin with an invalid or shifted end time.

Right now the new-session handler sets StartDateTime to the current time truncated to the minute. It then sets EndDateTime to StartDateTime.AddMinutes(50) with no check. If the start is at 23:10 or later, the end rolls over to the next day. The comment I'm adding says Session keeps the end on the start's day. I haven't confirmed how Session enforces that, so I still need to look, but presumably it either rejects or rewrites a next-day end. Either way the default shouldn't cross midnight.

The fix is to compute start plus 50 minutes and compare its Date with now.Date. If they match, use it. If not, use now.Date.AddMinutes(24 * 60 - 1), which is 23:59 of today. I'm deliberately not moving the start earlier and not shortening to some fixed length. The start should still reflect when the user actually began, and a shorter session late at night is acceptable.

Edge cases:
- A start at exactly 23:10 gives 00:00 the next day, so it has to be capped.
- A start at 23:09 gives 23:59 anyway.
- A start at 23:59 gives an end equal to the start, a zero-length session. I still need to check whether Session accepts that.

Tests should pin the default end for starts at 23:09, 23:10 and 23:59, plus a midday start that keeps the plain 50 minutes.